The local thread variables in the asynchronous send methods are misleadingly named. A thread that posts an XML command to a phone is called processFinishedCommands, and a delayed URL send thread is called doThis. These names should describe what the threads actually do, so readers aren't confused when maintaining this code.

Both asyncSend (the method just above, whose start is partly visible) and asyncSendWithDelay create a foreground System.Threading.Thread. Each points it at syncSendThread or syncSendWithDelayThread, names it "PostXMLCommand to " plus phoneIpAddress_, and starts it. The local is called processFinishedCommands, which has nothing to do with sending and is probably a leftover from copied code. I'll rename it to sendThread in both methods. It's a purely local rename. The thread's name string, its delegate target, the delayMs_ assignment and its foreground behaviour all stay as they are.

The same pattern exists in the EndpointControl counterpart of this class, so I'll rename it there too to keep the two in step. The static sendURL helpers in both namespaces use a local called doThis, which I'll rename to delayedSendThread. Behaviour doesn't change, so no new test is needed. The existing builds and any send tests just need to keep passing.